The retry-queue button's visibility logic stores its StudyTable count in a variable called `protocolCount`, but what it counts is studies waiting for retry, not protocols. The misleading name invites wrong assumptions when someone edits this code. Please rename it so it reflects queued studies. Behaviour must not change.

The refresh logic counts StudyTable rows with Status > 0 through ECGModule.DB.ReadRecordCountFrom. It shows RetryQueueButton when that count is above zero and collapses it otherwise, so it takes no layout space. The comment right above already says these are StudyTable rows with a positive status. The result, though, lands in `protocolCount`, which suggests protocol records. Someone reading it could think the button tracks something else, or reuse the variable wrongly. `queuedCount` matches the button and what the query selects.

This is purely a rename of a local variable. The where clause, the greater-than-zero comparison, the Visible/Collapsed choice and the event raised on every refresh all stay the same. Because the variable is local, nothing outside this method depends on its name. Existing tests of button visibility should pass unchanged: visible for one or more queued rows, collapsed for zero.